The editor has three annoyances. Clearing errors can leave a squiggle near the end of the last line. Toggling the folding setting does not reliably turn code folding on or off. In a two-key command, pressing Ctrl again before the second key beeps and reports "not a command" instead of waiting for that key.

`ClearErrors` removes wave lines over a range that ends at the raw `Length` of the last line. Columns in `EditLocationRange` appear to be 1-based, so that end column probably stops one short and can leave an error mark on the final character. I will end the range at `TextBox.GetLineLengthPlusOne` for the last line, which covers the whole line including its end. I still need to confirm that method exists on the text box and takes a 1-based line number. For folding, `Settings_EnableFoldingChanged` sets `AutomaticOutliningEnabled`. That probably is not the switch that turns folding on and off, so I will set `OutliningEnabled` instead, after checking the control's API.

In the command-key handler, a KeyDown whose `KeyData` is just `Keys.Control | Keys.ControlKey` falls into the default branch, which beeps and shows the "not a command" status. A bare Ctrl press in the middle of a chord is not a wrong command. I will return early so the handler keeps waiting for the second key. Since the handler returns, I need to check whether any state reset after the switch gets skipped. The pending-command state should probably stay as it is. Tests should cover three things: clearing an error that sits on the last character of the document, turning folding off through settings, and a chord where Ctrl is pressed again before the second key.